The header-editing form, along with a few other dialogs in the Forms namespace, keeps its working values in single-letter names. The array of NumericUpDown controls is called n, and the local table of header values is called v. Each call site then reads as n[i] or v[i], so you can't tell what is being indexed without scrolling back to the declaration. The code should be easier to read and maintain, with names that say what the controls and values are. How the form behaves must not change: the same fields are loaded, edited and written back to the header as before.

Today the form declares a private array n of eight NumericUpDown controls. It builds them in a loop that also lays out the labels and the date picker. In FormModifyHeader_Shown it fills them from an int array v, which collects byte1, recordsCount, headerSize, recordSize, codePage, haveIndex, crypt and openTransaction. button1_Click casts each n[i].Value back into the matching header field. The logic is fine. The only problem is that n and v say nothing, and in the layout loop the conditional assignment "i < 8 ? n[i] = new NumericUpDown ..." is hard to follow with a one-letter name.

I'm renaming n to numbers and v to values. This is a pure rename, so every reference has to move together: the field declaration, the fill loop in Shown, the eight assignments in button1_Click and the construction inside the layout loop. The same cleanup applies to sibling forms. In the mathematics form, n and t inside UpdateControls become newColumn and typeIndex. In FormNewField, l becomes limits, and goAddRecord becomes goAddField, because the dialog adds a field, not a record. That last one is a public member, so whoever reads it after the dialog closes probably needs updating too, and I'll search the project for every use before building.

I'm choosing not to restructure anything, for example by replacing the index-based arrays with eight named controls or mapping fields by name. The index order ties the values array, the max array, the labels array and the cast sequence in button1_Click together. Changing that would risk swapping fields, which a rename cannot do. The casts stay exactly as they are, including (ushort) on the way in and (short)(ushort) on the way out for the two size fields. The date handling stays as well, with the year stored as an offset from 1900.

There is no behavioural change to test, so the check is that the project compiles and the dialogs still work. Opening the header editor should show the current header values in all eight spinners. Saving without edits should write identical header fields. In the new-field dialog, confirming should still signal the caller to add the column.